The object pool can grow past its set size when asked, through a separate creation helper and a long doc comment. No caller ever asks it to grow, so this path is dead weight. The pool should simply hand out a free object or null.

Right now GetFreeObject checks whether freeObjects is empty. If it is, it returns null unless grow is true. In that case it calls CreateObject, adds the new object and increments size. CreateObject is used only by that branch and by the startup loop. Since callers never pass true for grow, I drop the branch so an empty pool always returns null. I also inline the instantiate-and-deactivate step into the loop that fills the pool, which makes the helper unnecessary. I keep the grow parameter in the signature so no caller has to change. A one-line comment saying it is not used replaces the summary.

This goes with a broader cleanup: the effect script stops guarding against a missing pool. That script now assumes every effect comes from a pool, so an empty pool must never quietly make one. A test should check that once all size objects are handed out, the next request returns null even with grow set, and that size stays the same.